The ACI 318-14 types implement the old ConcreteDesignCommonInterface contract. That contract hands out criteria, warnings and errors as user strings and design rules as boxed objects. Callers need stable int ids they can map themselves, through the ConcreteDesignCore interfaces, so they stop depending on display text and on unboxing.

Today the explicit ICriteria.CriterionList implementation walks this.CriterionList and adds criterion.ToUserString() for each AciCriterion. That ties consumers to localized display text, which they cannot reliably map back to a criterion. The related span and section types also expose ConcreteDesignCommonInterface members: Warnings and Errors as strings, and RuleTypes as IReadOnlyList<object>. The common-interface DesignRuleAnalysis takes an object and throws InvalidCastException on any non-null object that does not unbox to AciDesignRule. Because all of these types move to ConcreteDesignCore together, I change this list too rather than leave it on the old contract.

I cast each AciCriterion to int and keep the order the same as CriterionList, so the list is still one id per criterion. Duplicates are never filtered out here. The sibling members get the same treatment. The ToUserString-based members that ConcreteDesignCore no longer declares are dropped, and so is the text-only ISpanAnalysis.Criteria. A test should pin down that the interface list equals the enum values cast to int, in order.